In the partial class GameDataGenerated, several doc-comment summary blocks are stacked directly in front of a single member. The documentation for that member ends up mixing unrelated notes about other fields and lines. Each member's documentation should describe only that member, so that tooltips and generated docs stay accurate.

Right now four consecutive summary blocks sit in front of the member that is really about the shared "__0" field. The first is a class-wide note that a null FSharpOption is F#'s None. The second is about the field read by the first "__1" slot of claudius' "Now, now" line. The third is about gertrude's "Are you sure he wasn't invited in?" line. C# attaches every doc comment preceding a declaration to that declaration, so the "__0" member carries all four, and the text is wrong for it. Several other partial files have the same pattern, and some of their blocks are followed only by blank lines, so they probably document nothing useful.

I could move the claudius and gertrude notes onto their own fields. But nothing here reliably says which allocated field each note means, and guessing would bake in a new misattribution. The None note describes a whole group of fields, not any one member. So I am deleting those three blocks and keeping only the "__0" summary, which does match its member. The same cleanup applies to the sibling files. In each one I keep summaries that sit directly on the member they describe, such as the CompiledCnf notes.

A check should confirm that each documented member has exactly one summary and no comment blocks are left dangling. Building with doc-comment warnings enabled would likely catch any that remain.